The service has several small faults in this file. Contact photos are written to disk with a stream that is left open if the write fails, which can keep the file locked. When SyncSms fails because its source file cannot be read, the FileError reply says its command is "AddTracks", so the client cannot match the error to the sync it started. Editing or deleting contacts also fails when the incoming contact data cannot be converted. Each reply should name the right command, and bad input should not abort the request.

Listing contacts saves each photo by opening a FileStream on the image path, writing the bytes and then calling Close. If Write throws, Close never runs, and the handle stays open until finalization. That could block the next listing into the same folder, since it recreates files with the same names. I'm wrapping the stream in a using block so it is released on every path. The same open-write-close pattern shows up in the thumbnail and icon writers elsewhere in the service and is getting the same treatment.

The SyncSms handler hooks AddProgress.FileErrorMessageEvent and builds its reply with "Command" set to "AddTracks". That looks like it was copied from the track import code. The client routes replies by command name, so a missing or broken SMS file shows up as a track error. Changing the value to "SyncSms" fixes the routing. The existing test that runs SyncSms against a path that does not exist asserts the old command name, so it has to be updated to expect "SyncSms" while still checking that state is "FileError".

For editing and deleting contacts, the result of ConversionObj is used directly as a list. If it returns null, probably because the input is malformed, the loops that follow throw. I'm substituting an empty list with a null-coalesce. Failing loudly is the other option, but an empty list lets the handler carry on and send its usual reply with nothing changed. That is the better outcome for the client than a dropped request. A test should pin down that unconvertible EditContacts or DeleteContacts input still gets a reply.